The Audit code files have piled up using directives for namespaces they no longer reference. This clutters the headers and makes real dependencies hard to see. The import lists should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports several Audit namespaces that its body probably no longer touches: Audit.CustomControls, Audit.CustomControls.DetailsTableView, Audit.Dialogs.DiagnosticLog, Audit.ReportDesigns, Audit.Resx, Audit.Services, Audit.Data.ViewModels.DialogsViewModels and Audit.Dialogs. I'll drop them and keep what is still needed, such as Audit.Data, Audit.Data.Models, Audit.Data.ViewModels, the DevExpress namespaces and Hardware.Library. The ReportView alias points to Audit.Dialogs.ReportView. It is fully qualified, so it still resolves after the Audit.Dialogs directive goes. I'm treating this as part of a broader sweep, because other files carry the same kind of stale imports (Audit.Models, Audit.Settings, CalvoMex.Ex2Threshold and others) and get the same treatment.

The risk is a directive that is still needed only for an extension method or a XAML-adjacent type, for example Resx strings or DetailsTableView types used in code-behind. Removing that would break the build rather than change behaviour, so I still need to check each file against the compiler. No new test applies. A clean build with no errors is what pins this down, and existing tests should pass unchanged.